A lot of source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds compiler or IDE warnings. Those stale imports should be cleared across the codebase, and behaviour must stay the same.

The bullet file in front of me imports Garvetix.Simulation.Ships.Particles.ParticleEmitters, Halfling.Messaging and Garvetix.Simulation.ShipIntegrity. Its body probably uses none of them, since it seems to lean on physics, scene, serialization, buffs and multiplayer types instead. Dropping those three directives is the whole edit for this file. I'm doing it as part of a sweep through many files rather than suppressing the unused-using diagnostic, because suppression would leave the dependency picture misleading.

The risk is a namespace that is only used through an extension method or an attribute, so I need to confirm each removal against a clean build. The sweep also has a side effect to watch. In the Domination mode manager, removing some directives breaks the short `Timing.Time` references, which previously resolved through some other imported namespace. There I have to spell out `Halfling.Timing.Time` in full. No new tests are needed; a successful compile plus the existing suite should pin it down.